In the mothership panel's tech info list, the tech name is abbreviated with a length limit read from a general Guts settings entry. The limit should come from a configurable constant dedicated to tech name length in this panel, so designers can tune it on its own.

Right now, when the mothership UI fills each tech item, it takes the localized name from the default string table for techInfo.NameStrKey. It passes that name to GetAbbreviativeString with "..." as the suffix. The max length comes from GetConfigDataConfigableConst, keyed by GutsSettingsID.GutsSettings_MOTHERSHIP_TECH_INFO_ITEM_MAX_STRING_LENGTH. That key is a Guts settings ID pushed through the configable-const lookup. It probably doesn't belong to the ConfigableConstId table, so the value may not be the one designers expect.

I'll keep the same lookup call and the same .Value access, and switch only the key to a ConfigableConstId for the tech name length in the mothership panel. That is more targeted than replacing the whole lookup. The new ID has to exist in the config enum and the data tables, and I still need to check that. A test should pin down that names longer than the configured value get cut and end with "...", and that shorter names stay as they are.